When the settings file is missing, the settings code reports the failure to subscribers as a generic "other exception". Anyone listening to the settings event cannot tell a missing file apart from a real error. The missing-file case should be reported with its own reason, so callers can handle it, for example by falling back to defaults.

In two places in this settings class there is a dedicated catch for FileNotFoundException, probably around loading and saving. Both build an AppSettingsEventArgs with settingsEventReason.OtherException, which is the same reason the general Exception catch below is meant for. One handler then returns false and the other does not. Catching the specific exception is pointless if the event it raises carries the generic reason. I'll pass settingsEventReason.FileNotFound in both handlers. That reason presumably exists already in the enum, but I still need to check this, because nothing else in the project is being changed alongside it. I'll keep the control flow as it is, including the null check on SettingsEvent and the return false.

Subscribers that switch on the reason also need a look. Any that lumped a missing file in with OtherException will now see a different value. A test should delete or point away from the settings file, call each operation, and assert that the raised event carries FileNotFound along with the original exception. It should also check that other failures still report OtherException.